Tests should drive the app the way a user does: typing into entries, picking from pickers, ticking the checkbox and tapping buttons, instead of setting view-model properties. Otherwise broken bindings go unnoticed. The rule for "is this view visible" should live in one shared place.

This test file lists the labels each item template of a list shows. It filters them with an inline check: every one of the label and its ancestors (collected by a private Ancestors iterator walking Parent) that is a VisualElement must have IsVisible true. The session helper is gaining Type, Pick and Tap. Type and Tap look up only views the user can actually see, so the session needs the same visibility rule. I'm moving it into AppSession as an internal static IsShown(Element). It walks up from the element and fails on any VisualElement that is not visible. Non-visual parents are skipped, as before.

Here I then call AppSession.IsShown(l) and delete the local Ancestors helper, so the two copies cannot drift apart. The behaviour must not change: a label counts as shown only if it is non-blank and every visual ancestor is visible. The existing expectations on these template listings should still pass unchanged, and they are what pins this down.